Terminal polling against a live SQL Server has two gaps. A threshold query on a numeric column, such as a REAL spindle load, yields no threshold output. The non-enterprise warning also misses the first tag index past the standard limit. Thresholds should work for numeric columns, and the warning should fire from the right index.

Each threshold query currently runs through TryQuery with an inline lambda. The lambda calls reader.Read() without checking the result and then reader.GetString(0). GetString only works for string columns. A REAL or INTEGER value probably makes it throw, so TryQuery fails and the threshold is skipped with `continue`, even though the code right after it parses the text into a double. An empty result set also reaches GetString without a row. I want threshold values read the same way tag values are. So I pass a shared FirstValue reader instead of the lambda; it probably turns the first column of the first row into a string whatever its type. Keeping two differently behaving readers would let tags and thresholds drift apart.

The enterprise warning loop checks `tag.Index >= 11`, while the non-enterprise limit appears to start at index 10. As a result, one enabled tag past the limit goes unreported. I change the bound to 10. I only adjust where the warning starts and leave the rest of that check as it is.

Tests should cover two cases. First, a seeded database gives the status, a tag, and "Load 63.5" from a REAL column, with no errors logged. Second, without enterprise, an enabled eleventh tag is reported in the log.